When a simulated shot keeps the balls moving long enough, the per-step snapshot log fills up, and the next step writes past its end. Long shots should stop recording cleanly once the log is full, with no out-of-range error.

Each step, while runflag is true and balls_moving is 1, the loop calls proceed_dt with a step of 0.0135. If the balls are still moving, it writes position, rotation and in-game state for all 16 balls into balllog[count] and then increments count. The comment says count must stay below 1000, the size of balllog, but nothing enforces that. A shot that runs long enough therefore indexes balllog at its own length on the next step. Stepping ends only when proceed_dt reports that the balls have stopped, which sets runflag to false.

I want to clear runflag right after count++ once count equals balllog.Length. I compare against the array's length rather than a hard-coded 1000 so the check follows the real size. Checking after the increment means the last entry still gets filled. On this path balls_moving is still 1, so anything that reads it or count afterward probably needs a look to make sure it treats a full log as a finished replay. A test should run a shot that is still moving at the cap. It should check that count ends at exactly balllog.Length, that no out-of-range exception occurs, and that stepping halts.